In AdManager's config-parsing loop, the JSON entry for each key is held in a variable called `data2`. Next to `data`, that name says nothing about what it holds. A reader has to puzzle out which object is which. The variable should have a name that says it is the value for the current key, and parsing should behave exactly as before.

The loop walks `data.list` by index and switches on `data.keys[i]`. It puts the matching list element into `data2`, then reads `data2.str` for "time" and "PerSession" and converts each with `Convert.ToInt32`. The name `data2` suggests a second dataset, but each element is simply the value paired with the key at index i. Renaming it `value` makes the key/value pairing visible at the switch. The same sort of tidy-up is being done elsewhere, for example `thisSer` becomes `entry` and `pauseStatus` becomes `hasFocus`.

This is a local rename inside the loop body. It touches only the declaration and its two uses, and the logging and the assignments to `time` and `IntercitialPerSession` stay as they are. I keep the index loop and do not rework the lookup. I also leave `Convert.ToInt32`'s handling of a bad string alone, because changing behaviour is outside this task. I should make sure no other `value` is in scope inside that method so the new name does not clash. A test only needs to confirm that a config carrying "time" and "PerSession" still sets both fields.